Two import tests in the HystemExtran suite, the MDB network import of manholes and a pipe and the file-geodatabase raingauge import through the auxiliary page, claim to cover the import wizard, but they build the import parameters by hand and call the data transferer directly. A regression in the wizard itself, meaning its workspace boxes, element rows, field mapping dialog or auxiliary tab, would go unnoticed. These tests should drive the real import wizard the way a user does and still check the same imported rows. They should also report any message box the wizard raises.

Today the MDB test opens a project with environment.CreateAndOpenProject, makes its own temp folder under Path.GetTempPath, writes the source MDB there, and wires an ImportWorkspace, an ImportInfo per element and a private HeImportParameters by hand. The mappings come from a local Map helper that turns field names into ESRI names. It then calls project.DataTransferer.ImportData directly. The raingauge test does the same with a file geodatabase. It imitates the auxiliary panel by asking TableAssociations for the appropriate table index and calling MapFields. Both tests exercise the transfer engine, but they skip the dialog code that users actually go through.

The data transfer wizard tests already have helpers that do this properly. Transfer runs DataTransferCommand, answers HeImportWizardDialog and HeImportWizardFieldMappingDialog, and collects message box text into a list. Type fills a path box. Choose ticks an element row, picks the source class and answers the field mapping. They are private right now, so I'll make Transfer, Type and Choose internal and reach them through a using alias, Wizard, for DataTransferWizardTests. I prefer this to copying the form-driving logic into this file, and to keeping the hand-built parameters beside a wizard run. One path through the UI is the point.

For the MDB case the wizard route is short. Type the MDB path into txtNetworkWorkspacePath. Choose Manhole with ManholeID→ID and TopLevel→TOPLEVEL. Choose Pipe with PipeID, FromManholeID and ToManholeID mapped. Then press Ok. I'll assert that the messages list is empty and join the messages into the failure text, so an unexpected dialog shows up in the output. For raingauges there is no per-element choosing. I find the m_tcImport tab control, select m_tbpAuxiliaries, type the gdb path into m_txtAuxiliaryWorkspacePath and press Ok, which leaves the rule-based dataset and column picking to the wizard. That test passes a throwaway message list. Whether it should also assert on messages is worth a thought, but I'll keep it to the row check.

The project should come from NetworkEditingTests.Open instead of CreateAndOpenProject. That is presumably the opening path the wizard command needs, and I should confirm it sets up whatever the command looks for. The source files go next to the project's MxdFilePath rather than into a separate temp folder. Then the try/finally cleanup goes away, since the environment's disposal probably owns that directory. This needs a check, or leftover gdb locks could matter. The explicit workspace.Clear calls also go, because the wizard owns its workspace now.

Once these changes are in, the Map helper, the HeImportParameters class and the FOG.Project and FOG.Project.DataTransfer usings have nothing left to use them, so they should be dropped. System.Windows.Forms is needed for TabControl and TabPage. Things I can't control from here: MaxStepsToImport and ConvertValues were set explicitly before, so now the wizard's defaults decide. The TOPLEVEL values 12.5 and 11.0 must still come through as doubles.

The assertions stay as they were. Manhole IDs M1 and M2 in order, top levels 12.5 and 11.0, exactly one pipe ending at M2 with length 100.0 to three digits, and raingauges RG1 and RG2 after sorting. Keeping them identical means any difference is down to the wizard path, not to weaker checks.